The flashing library sets and compares its state-machine variables with bare hex literals such as 0x0000, 0x00FF and 0x00F0. Named state constants for these values already exist, yet nothing ties the literals to them. That makes the init, end and abort states hard to read, and the values can silently drift apart if a constant changes. State handling should refer to the named states throughout.

The actual, init, exit and abort state fields, plus the programming state, are set from raw numbers in the constructor, and the actual and programming states are set again during initialisation. The check on what fProgrammingFSM returns also compares against a bare 0x0000 before returning cf_ERROR. A comment already says vfExitState and vfAbortState equal cfFSM_END and cfFSM_ABORT so that the value from sUserloaderFSMStart can be compared against them, but that equality only holds as long as someone keeps the literals in sync by hand. The fix is to assign cfFSM_INIT, cfFSM_END and cfFSM_ABORT to the main FSM fields, and cfPRG_INIT to vfProgrammingState and to the return-value check. That makes the relationship explicit instead of relying on the comment.

I leave FSM_status_prev and vfErrorState as 0x0000. I do not know of a named constant that clearly means "previous status" or "error state". Forcing one would change meaning rather than just spelling. I still need to confirm that cfFSM_INIT and cfPRG_INIT are 0x0000, cfFSM_END is 0x00FF and cfFSM_ABORT is 0x00F0, so that behaviour is unchanged. Their types must also fit the ushort fields without a cast. A test should pin down that a freshly constructed object reports the init states, and that a programming FSM still in its init state yields cf_ERROR.